The comments around the range check in the quantity parse handler misdescribe what happens when an entry is rejected. They claim the value stays empty and that the rejected text stays in the box. They should match what the code actually does on failure.

On failure the code hands back the old raw value: the else branch sets e.Value to info.RawValue, and RawValue is only overwritten when info.IsValid holds. ShowError then receives the rejected stringValue. Because IsValid is combined with &=, a failed parse stays invalid even if the converted value falls inside MinValue and MaxValue or AllowOverRange relaxes the upper limit. The block comment says e.Value "stays the empty string", and the inline remark says the rejected entry is kept in the box. Both contradict the assignment right beneath them.

I trust the code, since keeping the previous value is the sensible outcome, so I am correcting only the wording. I will rewrite the block comment to say the old raw value is returned, RawValue keeps it, the error is shown and the next format pass sees IsValid false. The inline comment is misleading, so I will drop it. Behaviour does not change. A test could still pin down that an out-of-range entry leaves RawValue unchanged, sets e.Value to the old raw value and reports the error with the entered text.